Two failures in the serial connection go unreported. If no port is selected, for example when a name is typed into the port box, pressing Connect should just say "Device not found". Reading the configuration after disconnecting should fail with a generic error, not look like it worked. The tests should lock in both behaviours.

The disconnect test checks only the button text and that the status label and command panel are off. Nothing checks what the serial manager does once the port is closed. I expect reading on a closed port to fall through without setting the failure flag, so it reports success. I'll make that path set SerialErrors.Generic and fail. In the test I get the SerialManager from MainForm's "serialManager" field after the disconnect and assert that ReadConfiguration() returns false and that LastError is Generic.

The second gap is connectDevice indexing the port names with SelectedIndex. Typed text gives -1, and a port list that has shrunk gives an index past the end. I'll guard both cases and return false, so the form takes its normal not-found path and does not throw. I'll extend the no-panel test to cover this. It sets cmb_Porte's SelectedIndex to -1 on the UI thread, clicks btnConnect, and expects "Device not found" in lblConnectStatus. Since the test now covers more than the three retries, I'll rename it to PortWithNoPanelOrNoPortIsNotFound.